The message-box test helper in Ui sometimes records the same message box two or more times and answers it more than once. This happens because a box stays open briefly after it is answered. Each box should be counted and answered exactly once, so collected texts and expected counts stay reliable.

AnswerMessages starts a 100 ms timer. On each tick the timer walks Application.OpenForms. For every visible form where MessageText returns text, it adds the text to texts, then either sets DialogResult from the answer callback or closes the form. Setting DialogResult or calling Close does not make the form leave OpenForms or turn invisible right away. A later tick can catch the same form still visible, so it gets added and answered again. That doubles entries in texts and breaks any check against expected.

My fix is to keep a HashSet<Form> of the boxes already handled and skip any form whose Add returns false. This keys on the form's identity and not on its text, so two separate boxes with the same message are still both recorded. That rules out de-duplicating by text. The set lives only for one AnswerMessages call. A test should raise a box that lingers after it is answered and check that its text appears once. It should also show two separate boxes with the same text each being counted.